When a user starts a WeChat or Alipay payment and the server request that creates the prepay order fails, for example because the connection is refused, the Android app gives no useful feedback. It is unclear what happens next, and the app may still try to open the payment. The user should instead see a message saying why the request failed, and no payment screen should open for an order the server never received.

In both the WeChat and the Alipay branches, the activity calls HttpHelper.HttpPost to get the prepay result and then goes straight on. For WeChat it deserializes strPayPrepayResult into a JObject. For Alipay it builds a PayTask with the activity. Nothing catches a failure of that POST. An exception from the network call therefore either escapes the handler or, at best, leaves nothing usable to pass to JSON parsing or PayTask. Either way the user gets no explanation.

I'll wrap each HttpPost in its own try/catch, keeping the rest of each flow as it is. On an exception I show ex.Message in a long Toast and return before any WeChat or Alipay call. I'm not making one broad catch around each branch, because that would also swallow errors from the payment SDKs and hide them behind the same toast. The Alipay branch probably runs off the UI thread, since PayTask is blocking, so its toast goes through Device.BeginInvokeOnMainThread. The WeChat toast is shown directly, which assumes that code is already on the main thread. A related view model also needs DisplayAlert awaited in its catch so its alert is actually observed. The test should pay while the server is unreachable and assert two things: a "Connection refused" toast appears, and the payment prompt (tvPayPrompt) never shows.